The tabular entry grid stops working once the user sorts it. Pressing Enter on a sorted row opens the wrong unit. Validating a sorted row writes the values into some other line. Pressing Enter on the empty new-row line at the bottom throws, because that line has no unit behind it. A variable that is preloaded for more than one unit can also lose its own column mapping. The grid has to work on what the user actually sees. Enter on a row must open that row's unit, validation must update that same row, and the trailing empty row must do nothing.

The grid is bound through mBindingSourceDonnes, and the user can sort it. The code still moves between grid positions and rows by indexing mDonneesCourantes.Rows directly. mDataGrid_KeyPress reads mDonneesCourantes.Rows[mDataGrid.CurrentRowIndex]. The method that selects a unit calls EditRow with mDonneesCourantes.Rows.IndexOf(row). On validation, mettreAjourLigne gets mDonneesCourantes.Rows[mLigne]. These indexes match only while the view is in table order. After a sort they point at a different unit, so Enter opens the wrong one and validation overwrites another row's values.

I could try to undo the sort or keep a second mapping. It is simpler to go through the binding source in both directions. For a grid index I take ((DataRowView)mBindingSourceDonnes[index]).Row. For a DataRow I look up its index with mBindingSourceDonnes.List.Cast<DataRowView>().ToList().FindIndex(vue => vue.Row == row). That matches what the grid displays.

There are several edge cases. The empty row at the end has CurrentRowIndex equal to the list count. It has no DataRowView and no unit, so KeyPress must also require CurrentRowIndex < mDonneesCourantes.Rows.Count and otherwise do nothing. mLigne can be left over from an earlier edit. When a unit is selected but its row is not found, validation would update a stale line. So I reset mLigne to -1 when selection starts, and I only call mettreAjourLigne when mEditionEnCours is true and mLigne >= 0. mDicoObjetMetierRow may still be null at that point and needs a null check before TryGetValue. In the column-naming method, Add throws on a duplicate key. For the first repetition (i == 0) I set the mapping by indexer instead. When precharge is true and the variable is already mapped, I keep the existing mapping so the variable keeps its own column. A separate guard in the niveau combo's SelectedIndexChanged handler stops a SelectedIndex of -1 from being used as an index.

The test should cover three things. Enter on the trailing empty row leaves no current unit. After sorting the binding source by "X DESC, Y DESC", Enter on row 0 opens the individual (4, 3) and the current row stays 0. Entering a value in HT and validating writes it into ((DataRowView)lignes[0]).Row rather than a row in table order.